The internet check and the update check use fixed addresses written into the code, and two places disagree on where the changelog lives. Both should come from the program's settings, so one configuration decides them and they can point at a local server for testing.

Right now the update routine disables the connection warning timer, waits a second and pings a fixed public address. If that answers, it builds a request for smartcom_360.log from a fixed base path. The start-up update check in frmSeleccion builds its changelog path from a different fixed base. So the two paths can drift apart, and nothing can be redirected without recompiling. I am moving both values into MySettings next to the other options, with defaults, the getter and setter branches, and Save writing them back. The ping now uses Trim of the configured address, and Ruta takes the configured base path. frmSeleccion and the new download form read the same setting, so there is one source.

The base path is joined directly with the file name, so the setting must end with a slash. I still need to check what the ping call does with an empty or badly formed address. A test should show that the changelog request and the installer download both use the configured base path, and that the ping goes to the configured address.